In the lecturer editor, pressing Ghi on a freshly added, blank lecturer closes the dialog and lets a record with no staff code (Ma_cb) through. It should not. The dialog should stay open, mark the staff-code field with the message "Bạn phải mã cán bộ !", show no message box, and write nothing. That keeps empty lecturers out of tkbGiaoVien.

Today frmGiaoVien's cmdAdd_Click goes straight to lblBoMon.Focus(), sets Thoat = False and calls Me.Close(). Nothing checks the fields first. The list form then treats the close as a save, so a blank lecturer can end up in tkbGiaoVien with an empty Ma_cb. The form probably already has a ValidForm routine that sets ErrorProvider1 errors such as "Bạn phải mã cán bộ !" on txtMaCanBo, though I still need to confirm that it returns False for an empty staff code. Calling it at the top of cmdAdd_Click and exiting when it fails keeps one set of rules. Putting the check in the list form after the dialog closes would mean the user loses the dialog and cannot fix the input. Because the dialog stays open with Thoat unchanged, closing it afterwards with cmdClose should leave without saving. I still need to check that the caller reads Thoat that way.

The test opens frmGiaoVienList and clicks Thêm. In the dialog it clicks cmdAdd on the empty form. It then queues a check: if the dialog is still visible, it reads the error on txtMaCanBo and presses cmdClose. The test asserts three things: no message boxes, the exact error text, and zero rows in tkbGiaoVien whose Ma_cb, after COALESCE, is empty.